When a From or similar header holds an RFC 2047 encoded display name whose text includes a comma, `Message.DecodeAddress` cuts the mailbox at that comma. The name and email then come back wrong. It should return the full decoded name and the correct address, even when the comma appears only after decoding.

Today `DecodeAddress` scans the raw header for the first comma that lies outside quotes, angle brackets and comments. Only after cutting there does it call `UnescapeHeader(..., false)` on the piece. Encoders do not always escape a comma inside an encoded word. A literal comma inside `=?...?=` therefore looks like a mailbox separator, and the encoded word gets split in half. I'll reverse the order: decode the whole value first, in address form (`isAddress` true). A decoded word containing address specials then comes back as a quoted string, and the existing quote tracking already keeps the scan from stopping at a comma inside quotes. The mailbox is then just the trimmed substring up to the end.

One edge case is an encoded word that already sits inside quotes. Quoting it again would unbalance the quotes, so the encoder must skip quoting when an odd number of quotes comes before the match. Decoded names may also carry escaped quotes or backslashes. I still need to check that the scanner and the later name extraction handle those escapes. A test should pin down that a comma-bearing encoded name yields the whole name and the right email, and that a plain encoded name like "Jörg Müller" still decodes unchanged.